The converter tests include a theory that checks `IsUnitFractional` against a hand-picked list of distance units. We want to drop that check so the suite only asserts behaviour we intend to keep guaranteeing, and stops pinning a hard-coded list of fractional units.

Right now `IsUnitFractional_NamesTheFractionalUnits` feeds four units into `BradaviaStringConverter.IsUnitFractional`. It expects true for `duFeetFractional`, `duUSFeetFractional` and `duInchFractional`, and false for `duInch`. That is a short, hand-kept list. It names only a few units, so it says little about the others, yet it ties the tests to those exact enum members. Rewriting it to enumerate every unit would just copy the classification into the test. So I am removing the whole theory rather than growing it.

Only this test file changes, so `IsUnitFractional` itself stays as it is. Probably its behaviour is still exercised indirectly through the parsing or formatting tests, but I should check whether anything else covers fractional output before relying on that. The neighbouring theory with inputs like "15 ", "-3" and "abc" is untouched and stays under its own `[Theory]` attribute. When I delete the block, I need to make sure the remaining attribute still sits on the correct method. No new test is needed.